A Spline2d built from exactly three points fails. The constructor accepts three points, but the Bezier calculation returns null for three, so SetFromPoints receives null and no spline is produced. Three points should give a valid spline. Nearly parallel tangents should also fall back cleanly, without leaving control points at infinite coordinates.

The constructor throws only when the point count is below three, but CalcBeziers returns null when the count is three or fewer. Three points therefore get past the constructor and then come back null from CalcBeziers, which SetFromPoints receives. The comments already record this mismatch instead of fixing it. I'll change CalcBeziers to return null only below three, so it matches the constructor, and update both comments. I still need to check that CalcCallabexSpline and the per-segment loop handle three points without indexing past the ends, for both open and closed splines.

The control-point step checks x and x2 for NaN and then falls back to the chord midpoint. That catches a cross product that is exactly zero. When the tangents are only nearly parallel, the division can give infinity instead of NaN, and the control point ends up far outside the figure. I'll extend the same fallback to infinite values. Tests should cover three-point open and closed splines producing finite control points, two points still throwing ArgumentException, and collinear or near-collinear input giving midpoint controls.